The local variable in the `GetString` enum extension is spelled `attributtes`. The same misspelling, and similar ones such as `reseult`, appear in sibling helpers. These typos make the code harder to read and search. The names should be fixed across the library without changing any behaviour.

`GetString` caches a value per enum member in `Status`. It reads the member's field through reflection and takes `StringValueAttibute` from it. It returns null when the field is missing or carries no attribute; otherwise it returns the first attribute's `Value`. The only problem is the local name `attributtes`. It is a plain typo, and the same typo appears in `GetLifeTime`. I will rename it to `attributes` in both places so the two helpers still read alike. The null check, the empty check, the `[0]` access and the caching all stay exactly as they are.

I am leaving the attribute type name `StringValueAttibute` alone. Renaming it would touch every member decorated with it and every other reference to it, so it is a separate change. The same cleanup pass also fixes `reseult` and the misleading `curDelWkDay` elsewhere. No new test is needed. The existing behaviour to keep pinned is that a member without the attribute returns null and a decorated member returns its value.